The save-sale routine in the main menu form is hard to follow because its locals have meaningless names: flag2, flag3, flag4, and salesPayMaster2, salesPayMaster3 and salesPayMaster4. Anyone reading the payment-verification and network-check sequence has to keep looking back to work out which payment line or condition each one holds. I want these locals renamed so each says what it holds: the stored-value, charge-account and coupon lines, and the identity-verified, network-ok and disorder-sales-number conditions. Behaviour must stay exactly the same, since this path takes real payments.

In the save path, the disorder-sales-number setting is read into flag2, and flag2 goes to GetMaxSalesNo together with POSId to build SalesNo. Further down, three payment lines are pulled from lstSalesPay by pay code. salesPayMaster2 is the line whose code matches ADPayCode, which the comments call the stored-value line. salesPayMaster3 matches SZPayCode, the charge-account line. salesPayMaster4 matches YHJPayCode, the coupon line. flag3 records that VerifyIdentity has already passed for the stored-value line, so the charge-account line skips a second prompt. flag4 caches the result of GetNetStateIsOk, so each of the three network checks runs only when no earlier one has succeeded.

The logic is fine. The trouble is the names. The comments explain what each variable holds, but the code itself does not, and numbered names like these invite mistakes, such as passing salesPayMaster3 where salesPayMaster2 was meant. I plan to use rechargePay for the stored-value line, since it is handed to ExecuteReChargePay. The others become chargeAccountPay, couponPay, identityVerified, isNetOk and disorderSalesNo. Each name follows the method it feeds or the condition it guards.

I could extract helpers instead, for example one method per payment type or a shared network-check routine, because the three near-identical "if not net ok, check, remove line, show message, return false" blocks suggest it. I am not doing that here. The blocks differ in which pay code they remove, and the coupon block sits inside a wider timeout and adjust-order flow. A refactor would change the control flow of a payment path, and that is a larger risk than I want in a naming cleanup. Renaming alone keeps every branch, return and side effect where it is.

The edge cases are ones of scope and capture. The lambdas passed to Find and RemoveAll declare their own parameter p and do not capture the renamed locals, so nothing changes there. Two separate returnType locals are declared in sibling blocks; they keep their names and are unaffected. I need to make sure no new name collides with an existing field or local in the method. AllowChargeAccountAmt and objSalesHMaster are already in use, and none of my new names should clash. I still need to search the rest of the method for any later use of the old names, for example flag4 further down past the stored-value block, and rename those too, or the file will not compile.

Nothing outside this method should need to change, because these are all method locals. GetMaxSalesNo, VerifyIdentity, ExecuteCouponsPay, ExecuteChargeAccount and ExecuteReChargePay are called with the same arguments in the same order. The messages shown to the user stay the same.

The compiler is the main check. Beyond that, a test should pin down the behaviour the names describe. With both stored-value and charge-account lines present, VerifyIdentity should be called only once. Once a network check has succeeded, GetNetStateIsOk should not be called again for the later payment types. When the network check fails, only the matching pay-code line should be removed from lstSalesPay, and save should return false. SalesNo should still be SalesType followed by GetMaxSalesNo's result for the configured disorder setting.